Several time-series tests write hourly and daily regular data as if each value marks the start of its interval. DSS uses the other convention: a regular value stamps the end of its interval, so midnight on 1 January is 2400 of 31 December and belongs to the previous block. As a result the tests place data in the wrong block, check the wrong first and last times, and expect the wrong values when a block is read from its start. The tests should follow the end-of-interval convention so they check real DSS behaviour and do not lock in a misreading.

The tests share a path, Flow, with D part 01JAN2000 and a 1HOUR interval, and a Start of midnight on 1 January 2000. Several tests write regular series beginning at Start and then check them as if they sit in January's block. A read with a blank date, which starts from the beginning of the block the D part names, currently expects two missing values (-901) and then 0 and 1.5. The daily test writes four values from 30 December 2000 and expects the 2001 block to run from 1 January to 2 January.

All of this assumes a regular value labels the start of its interval. In DSS a value ends its interval, so a stamp of 00:00 on 1 January is really 2400 on 31 December and falls in the block before. Writing Flow at Start therefore puts its first value outside the block its own path names, and the expected arrays and times follow that wrong model. Since only the tests are being fixed, I take the library's end-of-interval handling as correct and make the tests agree with it. I don't want to change the reader or writer to fit the tests.

The cleanest fix is a second anchor next to Start. I'll call it FirstHour, at 01:00 on 1 January, with a short comment saying it is the first value to end an interval inside January's block. I keep Start, because the daily test still derives a date from it. The hourly writes in the round-trip, catalog and MLEVEL tests then begin at FirstHour, so every record they make really lives in the 01JAN2000 block and the catalog tests see the record the path names. Shifting Start itself would muddle the tests that mean midnight.

For the blank-date read, the write now lays 0, 1.5 and 3 from 01:00 onward. The expected array for four slots becomes one missing value followed by 0, 1.5 and 3, since the block's first value ends its first interval at 01:00. The read still throws, as before, and I leave that assertion alone.

The daily test needs the most care at the year edge. I start GAGE1 on 31 December 2000 with four values. That gives 31 December, then 1 January 00:00, which is 2400 of 31 December and stays in 2000's block, then 2 and 3 January in 2001's block. So GetTimeSeriesInfo on the 01JAN2001 record should report a first time of 2 January 2001 and a last time of 3 January 2001, and the record should still be single precision. A comment will spell out this split. GAGE2 is written with the complete writer under D part 01JAN2000. Starting it at Start would put its first value in 1999's block, so I start it one day later to keep it inside the block its path names.

The paired rating writes and the missing-record checks don't depend on intervals, so I leave them as they are. Together the changed assertions pin down three things: the blank-date offset within a block, the first and last times on either side of a year boundary, and the rule that midnight belongs to the block before.